Changing a frame group's type can swap the group instance out for a new one, but our group sync keeps working with the old handle afterwards. The origin delta is applied to it, and the second pass fixes frames on it, so copies can end up unmoved or unfixed. A failure while removing members from a group is also swallowed without a trace. The sync should act on the group instances that actually exist after the type change, and failures should reach the caller. The tests should check the live copies rather than cached handles that may be stale.

Right now `ElementInfoUtils.ChangeTypeId` takes the element by ref but only calls `element.ChangeTypeId(typeId)` and throws away the returned id, so the ref is never updated. In the sync loop over `_groupState.SameGroupTypeGroups`, `tempGroup` is passed by ref, as the comment there intends, but `g.ApplyDelta(@group)` then runs on the loop variable. The second pass walks `SameGroupTypeGroups` again. The tests share the assumption: the `FrameGroup` helper calls `group.ChangeTypeId` directly, and the assertions read `other.TypeId`, `g1.TypeId` and `g1.Location` from variables captured before the rebuild.

The root cause is that a group's `ChangeTypeId` returns the id of the instance that is in place afterwards, and that instance may be a different element. Any code that holds the pre-change reference moves, reads or fixes something that may no longer be the live group. The ref wrapper was clearly meant to handle this but never did.

I'll make the wrapper reassign `element` to `element.Document.GetElement(...)` of the returned id, cast back to `T`. Every caller that already goes through the ref wrapper then gets the live instance with no further change. In the sync I'll apply the delta to `tempGroup` and collect each retyped instance in a list, and the second pass iterates that list. Re-querying the same-type groups after the type change would also work, but it loses the one-to-one link to the groups already moved. Holding the instances the wrapper hands back is simpler and already matches the comment's intent. While here, the empty `catch` in `RemoveFromGroup` gets a `throw;`, and its summary changes to say exceptions pass to the caller instead of being swallowed.

Edge cases: if the returned id equals the old one, `GetElement` gives back the same element, so nothing breaks. The cast assumes a group is replaced by a group, which should hold. The progress comment still counts against `SameGroupTypeGroups.Count`, and since one instance is added per group, that total still matches. How callers of `RemoveFromGroup` react to a thrown exception still needs a look, because they have never seen one before.

For the tests, the `FrameGroup` helper should go through `ElementInfoUtils.ChangeTypeId(ref group, ...)` so that it returns the live group. Assertions about a copy should reach it through a member, since a wall survives the type change. In the remove test I take `otherWall = Wall(other, 0)` before the operation and compare `rebuilt.TypeId` with `otherWall.GetGroup().TypeId`. When the source is not the copy, I read `MainGroupUniqueId` from that same live group instead of `g2`. In the add test I capture `copyMember = Wall(g1, 0)` before ungrouping, then check both the type id and that the copy's location moved by the rebuilt group's delta through `copyMember.GetGroup()`.

The mirrored-finder test also gets a third copy, `odd`, built from `Rect`. Its first host matches no original host, but its box wall reads as mirrored just like `plain`'s. The test pins that `GetMirroredGroups(g1, true)` returns `mirrored`, `plain` and `odd` in that order, and that `GetMirroredGroups(g1, g1)` is true. I need to confirm those overloads exist and behave as described, probably in the finder itself, so the test checks real behaviour and not an assumption.